The scaled quadratic parabola function returns wrong boundary conditions for acceleration and jerk. When I set an acceleration start or end condition on the scaled function and read it back from the normed function, it is scaled as if it were a jerk. Jerk conditions are scaled as if they were accelerations. Any non-unit scaling therefore gives wrong motion profiles. A sampling loop in the same class also decides when it has reached the end by looking at the step value, not at whether the end position has been reached. Scaled acceleration and jerk conditions should round-trip correctly, and sampling should stop at the end position.

The scaled wrapper converts between real units and the normed function's unit domain with Normalize and Denormalize, each taking an integer that I read as the derivative order. At present the AccelerationStartCondition and AccelerationEndCondition getters and setters pass 3, and JerkStartCondition and JerkEndCondition pass 2. Acceleration is the second derivative of position and jerk the third, so the orders are swapped. Under a time and position rescale, each order picks up a different power of the scale factors. That means an acceleration written through the scaled API ends up at the wrong magnitude in the normed function, and the same happens to jerk. The fix is to pass 2 for the acceleration pair and 3 for the jerk pair, in both getter and setter, so the round trip stays consistent.

In the loop near the top of the class, the exit condition is step.IsEqualTo(1). The step variable probably tracks progress in normalized terms. What actually matters for termination is whether the current x has reached the end of the scaled range. If step is clamped or advanced in a way that never lands exactly on 1, or hits 1 while x is still short of EndPosition.X because of scaling, the loop either overruns or stops early. Comparing x against this.EndPosition.X ties the exit to the domain the loop really walks. There is an earlier break just above it whose condition I still need to check so the two do not conflict. I also need to confirm that x is set exactly to EndPosition.X on the last step, or IsEqualTo's tolerance will not catch it.

I am keeping the Normalize and Denormalize helpers as they are and only correcting the order passed in. Changing the helpers would affect every other property in the class, and those are probably already right. I should check the velocity properties for the same kind of mistake, though they do not appear to need it.

Tests should set each condition on a scaled function with non-trivial time and position scales and assert the round trip. They should also assert the normed value against a hand-computed expected value for order 2 and order 3 separately. A sampling test should check that the last sampled x equals EndPosition.X and that sampling does not continue past it.